The TELVIBEX USB transport always sends EP2 writes through its optimized paths when they are enabled and the payload fits. Synchronous writes can use the reusable slot. Async writes can use the overlapped ring. There is no way for a caller to ask that every EP2 write go through the plain per-call bulk transfer instead. We need that option when the transport is constructed, off by default. Then a device or a setup where the fast paths misbehave can run on the simplest write path, and nobody has to flip global switches.

Today the synchronous EP2 writer checks ShouldUseReusableSyncEp2Slot, using ReusableSyncEp2Enabled and the payload length, and takes ReusableSyncEp2Transfer when that returns true. A null batch counts as a 0-byte payload and may use the slot. Only when the slot is not chosen does it call BulkTransfer(2, ...). The async overlapped writer first falls back to WriteEp2Async in several cases: OverlappedEp2Enabled is off, the data is null or empty, or BulkHeaderBytes plus the length exceeds OverlappedSlotBytes. Otherwise it uses the ring. Both choices depend only on those enable switches and the payload size. Nothing per instance decides it.

I want a constructor parameter, preferGenericBulkIo, defaulting to false, stored next to _directOpen as a readonly field. Putting it in the constructor scopes it to one transport instance, which the global enable properties cannot do. In the sync path the flag short-circuits before the slot check, so every write reaches BulkTransfer. In the overlapped path it becomes the first condition of the existing fallback, so the write goes to WriteEp2Async. Because the sync path now skips the slot, that route also ends in the plain BulkTransfer. So with the flag set, neither the ring nor the slot is used for any EP2 write, null or empty included. With the flag unset, behaviour is unchanged, because the existing arguments keep their positions and the new parameter is optional. I should probably check the callers that construct the transport to decide where the flag actually gets passed.

A test should pin down two things. With the flag on, writes of every size, including null, zero-length and sizes that fit the overlapped slot, never touch the slot or the ring. With the flag off, the previous selection still holds.